When the game stores a screenshot, for example before sharing a result, the screenshot is not reliably taken and saved. The image should actually be captured and written to the screenshots folder so that sharing has a real file to use.

StoreScreenshoot calls ScreenshotHandler.Save("Screenshot.png", "MyScreenshots") as if it were an ordinary method. Save has to wait for the frame to finish rendering before it can read the screen, so it is written as an iterator, probably one returning IEnumerator. Calling an iterator directly only builds the enumerator and discards it, so none of its body runs and nothing is saved. The fix is to hand it to StartCoroutine on this MonoBehaviour, which lets Unity step through it across frames. I don't want a synchronous capture instead, because that reads the screen mid-frame. I still need to confirm Save's signature in ScreenshotHandler.

While in this file, I'm also putting sharingText into the Debug.Log next to savedImagePath. The localized text is currently fetched and then never used, and logging it makes it visible. A test should pin down that a save actually happens, probably by checking that savedImagePath gets set after the coroutine runs.